When one export request carries several transactions and multi-threaded export is in use, the workers do not export each transaction as a single-transaction request would, so the results come out wrong. Each transaction in a multi-transaction request should be exported exactly as if it had arrived alone.

Right now the export path takes every Transaction node that has a TransactionType from the request and passes those bare nodes to _MTC.RunMultiThreads. Each of those nodes still belongs to the full request document. Any worker code that reads upward from the node or queries the whole document, for example with an absolute path such as //Transaction, probably sees all the sibling transactions and not only its own. I still need to confirm exactly where the worker does that. A lone transaction arrives as a whole request wrapper with one transaction in it, and that is the shape the worker expects.

My plan is to give each worker its own copy of the request. For transaction i, I load the request's OuterXml into a fresh XmlDocument, delete every other matching transaction, and pass that copy's DocumentElement. Everything around the transaction stays the same, and workers no longer share a document. This means RunMultiThreads now gets root elements and not transaction nodes, so anything that takes a transaction out of its input needs checking.

The index stamped on each status, which the code uses to sort the list back into order, must still follow the original position. I'll also check that removing nodes is safe when transactions are nested.

For the test, I'll put two transactions in one request with exportThreads set to 2. Each one should get its own status, and the order and PO lines should end up in the state each transaction would produce alone.